The host's "open PANEL" command can only open a screen with no argument. Some panels need an id, such as which item or entry to show, before they display anything meaningful. Without one they cannot be opened from the console. "open" should accept an optional id and open the panel with it, as the game would. The usage text should mention the id.

Right now the "open" case looks up words[1] as a type in the MainEntry assembly and calls UIManager.Instance.Open(panel). It prints "opened …" if that returns non-null and "no panel …" otherwise. Any trailing words are ignored. The game itself opens some panels with an int argument, so I need the overload of Open that takes an int. I will call it only when words.Length > 2, parsing words[2] with int.Parse. Otherwise the existing one-argument call stays. That keeps "open PANEL" working as before.

I am keeping this inline in the existing ternary, alongside the null check on panel, rather than adding a separate parsing path. A non-numeric id makes int.Parse throw. That is probably acceptable for a debug console, but it still needs a look at how the command loop handles exceptions. The header comment and the default usage line both change to "open PANEL [ID]". A test should check three things: "open X" still uses the plain Open, "open X 5" passes 5, and an unknown type still prints "no panel X".